Two things in the command-line Git backend report wrong results. A file changed only in the working tree, and not staged, shows as Unmodified. Blame on a file whose first lines come from the root commit picks up the wrong file name for those lines. Both should give the same answers as the libgit2 backend, so that callers see the same status and blame data whichever backend is in use.

GetStatus runs "status --ignored -M --porcelain" and switches on only the first character, which is the index column. For an unstaged edit that column is a space, so the switch falls through and the comment admits the file ends as Unmodified. The fix is to read the second column, the working-tree state, when the first is a space. The "??" and "!!" codes and staged changes such as "MM" still use the first column, so "MM" stays Modified. This only works if CommandFile keeps the leading space of the output, so I still need to check that it does not trim it. I also want to confirm the switch maps D and A as expected.

In blame, the header is read as author, committer, summary, an optional previous line, then the filename. A boundary commit such as the root writes a "boundary" line instead of "previous". Today that line lands in tag where the filename belongs, so the filename comes out wrong. I will skip one more line when tag is "boundary". The libgit2 side needs matching status fixes. Tests should check Commit.FileName on the root hunk, and statuses for edited, staged, staged-then-edited, deleted, added, untracked and ignored files on both backends.